A blend-mode component on a UI image should make that image render through its own material, carrying the blend settings such as render queue. The shared material the image was given must be left untouched, so other UI elements using it keep drawing as before. This behaviour needs a test that pins it down.

PImageBlendMode sits next to a PPolyImage and changes how the image is drawn, for example through renderQueue. The risk is that it writes those settings straight into the material that was assigned. Such a material is often the stock "UI/Default" one, shared by many graphics, so every other element would pick up the new queue. The right contract is that materialForRendering returns a separate material that has the blend settings, while the assigned material keeps its original queue and shader. Whether the component does that today still needs a look. If it does not, the fix is probably to give the image its own copy of the material rather than to edit the shared one.

The test builds a fresh material from Shader.Find("UI/Default") and assigns it to the image. It then adds the blend component and sets renderQueue to 3100. It checks three things. The rendered material is not the same object as the shared one. The rendered material's queue is 3100. The shared material's queue is still 2000 and its shader name is unchanged. At the end the test destroys the GameObject so the engine-wide state stays clean for the other tests.